When an engine script reads an unknown or non-numeric Phoenix setting, such as Phoenix['G.ChanNoSuchSetting'], the lookup logs a warning but does not reliably yield nil. Scripts need to be able to test such a read against nil and get a dependable result.

GetPhoenix reads the key at stack slot 1 and pushes one result. Strings, bools and Int32 values go through as they are, and anything else is converted to double. When the value is null or cannot be converted, the catch block logs ex.Message plus the key and returns 1. It never pushes anything, though. So the function tells Lua it returns one value while leaving the stack as it was at that point, and the script gets whatever sits in that position, probably the key or some leftover. That is why a comparison with nil cannot be trusted.

The fix is to push nil in the catch block before returning 1, which makes the declared count true. Another option would be to return 0, but that only happens to give nil, and keeping one explicit result per path is clearer. I also need to make sure no partial push can happen before the throw. Otherwise a stray value would stay on the stack along with the nil, and that still needs a look. The doc comment gets updated to say such reads come back as nil. The test pins this down: a script checks Phoenix['G.ChanNoSuchSetting'] == nil and gets true.